When the player has no money, choosing the value nearest to a card's value goes wrong. Once a value on the far side of the card's value is picked, closer values are ignored, and an exact match can be skipped. The nearest value should win either way.

The loop computes the gap c = cardValue - v and keeps the best gap in d. The caller probably reads d + v to get the chosen value back. A positive gap is taken only when c > 0 and c < d. A negative gap is taken only when myTotalMoneyTxt reads "0M" or "0 M" and -c < d. The trouble is that d can itself be negative. Once a negative gap is stored, every later comparison is made against a negative number. No positive gap can replace it, and no further negative gap can either, even a much closer one. Also, a gap of exactly zero fails c > 0, so an exact match is missed unless the zero-money branch happens to pick it up.

My fix is to compare gap sizes by taking the absolute value of d in both branches, and to let c >= 0 count as a positive-side gap. When a positive gap and a negative gap are the same size, the positive one should win whatever order they arrive in, so its branch uses <= and the negative branch keeps a strict <. I also need to check that d starts as a large positive value so that the absolute value behaves. I am keeping the zero-money condition and its text check as they are.

Tests should cover these cases:
- An exact match is chosen.
- A closer value below the card value beats a farther one above it after the above value was seen first.
- Two negative gaps resolve to the smaller one.
- On a tie, the result is the same whichever value comes first.